The main-form tests repeat the same setup in every case: install a collection, open a frmMain, point it at the destination. Only one test uses the database path that Install returns. The duplication should go, and the test helper should expose no more than the tests use.

Collection.Install copies the named database to Root\V\V.mdb, writes Paths.ini and the registry keys, and returns the path of that V.mdb. Only FindsTheInstalledCollectionOnStart uses the return value, to compare it with txtMDB. Every other test discards it. The tests also each repeat the same Using/Ui.Run/frmMain block. I want one shared helper that installs the collection, sets txtDestination to c.Destination, and passes the form and collection to a set of steps. Once that helper exists, the return value is no longer needed, so Install becomes a Sub.

The start-up test can then build the expected path itself from c.Root, "V" and "V.mdb", which matches what Install writes. Any other caller that assigns Install's result will stop compiling, so I still need to check for them. One difference: FindsTheInstalledCollectionOnStart now also gets txtDestination set before Show. It should still find the same collection, and that test checks it.